An action editor can keep a reference to a table that was picked earlier and has since been deleted from the module. When that happens, validation should catch the stale choice, put focus on the control involved and show an error. The invalid action should not be accepted.

ValidationHelper already has a set of static checks. Each returns a bool and usually focuses the offending control before it reports a message. None of them checks whether a chosen table still belongs to the action's module. An editor such as the Peek one loads its table chooser from GetModule().Tables but can hold a Table2 that was picked earlier and later removed. Nothing then stops that stale reference from being saved. I'll add a helper that follows the existing pattern. It takes the action, the table, the control and the message, and tests whether action.Table.Module.Tables contains the table. If not, it calls control?.Focus(), shows the error through MessageDialogs.ShowError and returns false.

If the action has no table or no module, I return true. In that case there is no module table list to compare against. Callers that need a non-null table should check that separately first, the way EnsureSelected on the chooser probably does. The helper allows a null control. Editors like the Peek control still need to call the helper from Validate. Tests should cover three cases: a removed table gives false and shows the message, a present table passes, and a missing module passes.